After the bluffing condition grid is rebuilt, edits made in the new grid go unreported. The view never raises ControlDataModified for them, so the profile is not seen as changed and the user can lose those edits. Edits in the rebuilt grid should report a change just as the original grid's do.

At the point after UpdateBluffingItems, the view removes bluffingConditionGrid from Controls and creates a new ProfileBluffingConditionGrid. It then sets the grid's Name, Size and TabIndex and adds it back. The handler that forwarded GridDataModified was attached only to the old instance, so the new grid raises its event with nobody listening, and the view never raises ControlDataModified. The fix is to subscribe bluffingConditionGrid_GridDataModified on the new instance before it goes back into Controls. I'm keeping the rebuild as it is instead of reusing the old grid. The old grid is still removed without being disposed, and I'm narrowing the comment so it records only that.

The old instance still holds its subscription, but it is no longer in Controls and so can no longer be edited. A test should rebuild the grid, edit a cell in the new one, and check that ControlDataModified fires exactly once. It should also check that rebuilding the grid a second time still reports edits.